The auto-close test for the repair form looks up the auto-close date/time picker by name every time it sets a new closing time. The lookup appears three times, and every other control in the test is fetched once at the top. The repetition is noisy and makes the test harder to read. If the control's name changes, three places must be edited instead of one. I want the test tidied so the picker is handled like the other controls, with the test's behaviour and assertions left exactly as they are.

At the top of the auto-close test, the checkbox and the elapsed and remaining labels are each fetched once through the generic Find helper and stored in locals. The date/time picker is the exception. Each time the test sets a closing time, it calls this.Find<DateTimePicker>("autoCloseDateTimePicker") inline: once for two seconds, once for one minute, and once more for two seconds before the pump loop. Nothing is functionally wrong with this. It is inconsistent, and the control name string is repeated three times.

I'll declare an autoCloseDateTimePicker local next to the other control lookups, right after remainingLabel and before the checkbox is first checked. Then the three assignments will set its Value directly. I could have wrapped the assignment in a small helper that takes a TimeSpan. That would change how the test reads more than needed, and it would hide the literal DateTime values, which make the rounding comment clear. A plain local matches the existing pattern. Fetching the control earlier should be harmless. The other controls are already found at that point in the same way, so the picker probably exists by then too, though I'd confirm Find doesn't depend on the checkbox state.

No production code or other tests need to change. The assertions stay identical: the two-second and one-minute remaining texts, the elapsed label reaching one second within the pump timeout, and the form not yet disposed. The refactored test should keep passing unchanged. It pins down the same behaviour as before, including a just-under-a-minute remaining time being shown as minutes rather than sixty seconds.